The web UI annotation service no longer matches the annotation classes it calls. Reading a page of marks, saving pages from the JSON the browser sends, and counting marks all go through entry points on AnnotationMark that do not line up with the newly named converter and mark APIs, so this layer probably fails to build. I want load, single-page save, batch save and mark count to work again against the current class names. Behaviour should stay as it is now: the same marks read, the same JSON returned, and the same stream rewinds between pages.

This service reads an ART document through artDocumentDataConnection.Read and turns each page into JSON. It already uses ArtMarkConverter for ToJson, ReadDocument and WritePage. But it reads the page itself with AnnotationMark.ReadPage, parses incoming page JSON with AnnotationMark.FromJson, and counts with AnnotationMark.GetPageCount. The converter class is now ArtMarkConverter with a static ReadPage(Stream, int). So the page-reading call belongs on ArtMarkConverter, next to ToJson and WritePage, not on AnnotationMark. Whether the old AnnotationMark members still exist needs a check, but the mix of old and new names is the likely build break.

The fix is to point each call at the member the mark and converter types now offer. Page reads go to ArtMarkConverter.ReadPage in all three places: the single-page load, the per-page loop that rewinds with Seek before each read, and the helper that returns a raw list. JSON parsing goes to AnnotationMark.LoadListOfMarksFromResponseString in both the single-page and batch save paths. The count goes to AnnotationMark.GetMarkCount with the same stream, page number and virtual path arguments. I could add forwarding members on AnnotationMark under the old names instead. That would leave the UI reaching into the mark type for work that now sits in the converter, so I'd rather change the callers. ArtMarkConverter is internal and lives in namespace A. I still need to confirm this file resolves that name, probably through a using directive.

The edge cases should behave as before. ArtMarkConverter.ReadPage returns null when the document has no pages. The list helper already returns early on a null or empty stream and may now return null after the read. ToJson returns its fixed text, "Error setting annotation.", for a null or empty list. The Seek(0) rewinds before each read and each write must stay where they are, because every read consumes the stream.

Tests should cover several cases. Loading a page from a stored document should give the same JSON as before. Loading several pages in one call should still return each page correctly after the rewinds. A save followed by a load should round-trip a page's marks, and a batch save should keep all pages. The mark count for a page should be correct. A document with no pages should produce the fixed error text.